The row-buffer grid class in the SolneDex namespace is hard to read. The helper that maps a Y coordinate into the ring buffer has a misspelled name, and local variables are named misleadingly: a row object is called "node" or "rowNode", and loop values are single letters. The small getters in GridList2 also keep one-use temporaries that add noise. Please clean up these names and the getters so the code says what it does. Behaviour must not change at all: same wrapping, same return values, same error logging.

In the first grid class, rows live in two places at once: a linked list, m_cellRowsList, ordered by Y, and a fixed array, m_buffer, indexed by Y wrapped into the range 0 to m_bufferHeight - 1. The wrapping is done by a method spelled WrayHeight. Its own doc comment says it "maps any Y" into that range, with examples (503 gives 3, -1 gives 499, -500 gives 0). So "Wray" is a typo for "Wrap". Every lookup goes through it: SetCell, InsertCell, RemoveCell, GetRowAt, Contain, ContainHeight, GetCellCount, the unused-row cleanup loops, and the clear loop. A misspelled name on the hottest helper makes the file look sloppy and makes searching for it awkward.

The second problem is the local names. AppendLast and AppendFirst take a GridListRow from m_rowPool and call it "node", then use "node.rowNode". That reads as a node holding a node, when the value is really a row and rowNode is its list node. InsertCell, RemoveCell, Contain and GetCellCount call the row from m_buffer "rowNode" too, though it is a GridListRow and not a LinkedListNode. EnsureIncludeHeight uses "b" for the last row in one loop and the first row in the other. I'll rename the row values to "row", and the two loop values to "lastRow" and "firstRow", so each loop says which end of the list it grows from.

I'm renaming, not restructuring. It's tempting to touch other odd spots while I'm here, such as the "BUG"/"error" log strings, or the range check in GetRowAt, which can't fail after wrapping. But changing those would mix behaviour with naming. This task is only about readability, so the logic stays byte-for-byte the same apart from identifiers.

WrayHeight has no access modifier, so in C# it is private to the class. That means renaming it only affects call sites inside this class, and I'll change every one of them. I should still grep the project for the old name to be sure nothing else reaches it, for example through reflection or a partial class. GridList2 further down also calls WrayHeight in GetCell and GetCellRow. That is a different class that probably has its own method of that name. I'll leave that call as it is, because renaming it would mean touching another class's member, which is outside this cleanup. In GridList2, I'll only drop the temporaries "c" and "row" in GetCell and GetCellRow and return the array access directly. That is purely cosmetic: the same index expression and the same early return of default(TCell) when x is out of range.

The edge cases are the ones the logic already handles, and they must keep behaving the same: negative Y, and Y exactly at multiples of the buffer height. AppendLast and AppendFirst must still refuse to reuse an occupied slot and must still check that the pooled row's rowNode isn't already in a list. Since only names change, none of these paths should move. But a missed call site would be a compile error, not a silent change, so the compiler gives me good coverage.

For tests, existing behaviour is the target. The wrapping should still give the documented values for 503, -1 and -500 through the public API. Inserting cells at Y values on both sides of the current range should grow rows from the correct end. Removing cells until rows are empty should clear the matching m_buffer slots. Contain, ContainHeight, GetCellCount and GetRowAt should return the same results before and after. For GridList2, GetCell with an out-of-range x should still return default, and GetCellRow should return the same array instance.